The grounded check in Hump's FixedUpdate stores each wheel's result in variables named test1 through test4. Nothing says which wheel each one belongs to, which makes the bump logic harder to read and maintain. Renaming them after the wheel they describe is wanted, as part of a wider naming cleanup, with no change in behaviour.

Right now FixedUpdate gets the CarControl and calls GetGroundHit on each of WheelFL, WheelFR, WheelRL and WheelRR. It keeps the four booleans as test1 to test4 and ORs them together to decide whether the lift step runs. The names are the only problem. They hide that each flag means "this wheel touches the ground", and they hide that the order is front-left, front-right, rear-left, rear-right. I'll name each one after its wheel, for example groundedFL. That keeps the per-wheel mapping readable and lines up with the WheelXX fields. The other choice would be to fold the four calls straight into the if. That would work, but it changes the code's shape more than a rename should.

The shared wheelHit out variable is overwritten by each call and is only needed as an out target, so I leave it alone. The condition keeps the same any-wheel OR, and the bounceCount logic and the comment about the 0.3/0.2/0.1 lift stay as they are. Nothing outside this method refers to these locals. A behaviour test should still pin down that the body lifts when any single wheel is grounded.